After a player spends hearts on "Save Me" and play resumes, the black rabbit should glide back into its chase position in front of the camera. Today it stays where it was placed behind the scene, so the resumed run looks wrong.

In the save-me handler, when Global.inTheTunnel is false, I start a LeanTween.move on BlackRabbit toward (transform.position.x - 0.15, 15.25, -77.2) over 1.2 seconds, then snap it to the rabbit's x at Global.RabbitHeight and z -79. Further down the same handler, after resetting HeartPrice, Pauze and Dead, I call LeanTween.cancel on Rabbit and BlackRabbit. That cancel probably kills the move I just started, so BlackRabbit stays at z -79.

I still want the cancels. Tweens left over from the death sequence could fight the new placement. So rather than drop them, I run them at the top of the handler, right after setting the rabbit's z to -78 and before any new tween starts. Stale tweens are still cleared, and the new move survives. The tunnel branch also gets the cancels earlier, and I should check it still behaves the same. The test should hit a rock, send Save_Me, wait, and then check that Black_Rabbit's z is close to -77.2.